There are no end-to-end tests yet for inspecting a section of a planned visit in the tabbed editor: rating it, answering its questions, saving, and being refused when a required comment is missing. These tests should reuse the existing flow that plans a visit and enters dates, not copy it.

The planning tests in PlanInspectionTests already have two helpers that other tests need. PlanVisit signs master.aurora in and plans an Annual Condition Survey in Rotterdam, up to the download's Continue. Date sends "do" plus a command name, then the date. Both are private static, so a new test class for inspecting sections cannot call them. It would have to duplicate the sign-in and planning script, and that copy would drift from the original.

I make both helpers internal instead of private. The new class can then bring them in with a using static import of PlanInspectionTests and start from the same planned visit. Moving them into a shared helper class would also work, but it means a larger edit for what is just test scaffolding. Nothing about their behaviour changes. The new tests then pin down several things: the missing-comment alert, that ConditionalRating stays null after a refused save, and that the rating is stored once a comment is added.